The project no longer builds because several embedded Office COM interfaces, including Word's `ContentControl`, `_Document`, `Paragraphs`, `Tables` and `ContentControls`, and Office's `CustomXMLNode` and `_CustomXMLParts`, are declared in more than one source file. Each compilation unit needs only a few members, but the assembly can hold only one definition of each type. I want each interface to exist once, with the union of its members, and with GUIDs and DispIds matching the Office type libraries exactly, so COM calls still bind correctly.

A few other compile errors and a startup edge case in the license code also need fixing.

Today the COM interface stubs are spread across files, and some types are declared twice as complete interfaces. In one place `ContentControl` has `Range`, `Title`, `ParentContentControl` and `ID`, with `Guid`, `ComImport` and `TypeIdentifier` on it. `_Document` likewise carries `DefaultMember("Name")`, its GUID, and members such as `Name`, `Application`, `FormsDesign`, `Range` and `ToggleFormsDesign`. Other files declare the same names again. The compiler treats these as duplicate type definitions, so the build fails before anything reaches COM.

I could merge every declaration into one giant file. That would mean moving many members around and risking a DispId getting lost or mistyped. Instead I make the interfaces `partial`, so each file contributes members to a single type. Partial declarations only merge cleanly if they do not repeat each other. Attributes like `Guid`, `ComImport` and `DefaultMember` must appear on one part only, and no member may be declared in two parts. So in the secondary parts I strip those attributes and the already-declared members. `ContentControl` keeps only `ParentContentControl`, and `_Document` keeps only `WordOpenXML`. In this file, `CustomXMLNode` and `_CustomXMLParts` become partial and keep their GUIDs and DispIds untouched.

In this file I also shorten `System.Runtime.InteropServices.TypeIdentifierAttribute` to `TypeIdentifierAttribute`. Other files already use the short form. This relies on `System.Runtime.InteropServices` being imported here, or on some project-level alias, which still needs a look. If a different `TypeIdentifierAttribute` were in scope, the embedded types would lose their type-equivalence identity. The scope and GUID arguments on the `OlImportance` and `OlItemType` enums must stay exactly as they are.

Elsewhere, `FlxLmLicense : ILicense` becomes ambiguous once more names are in scope, so I qualify it as `Torrarix.LM.ILicense`. Separately, `Path.GetPathRoot(Environment.SystemDirectory)` is unreliable when `SystemDirectory` is empty, which can happen off Windows. I fall back to the directory separator in that case. The string that comes back can then be empty, so the later `Replace` and `VolumeSeparatorChar` logic needs checking against that.

For tests, the main check is that the assembly compiles. Beyond that, a reflection test should pin the following:
- `ContentControl` resolves to a single type carrying GUID `EE95AFE3-3026-4172-B078-0E79DAB5CC3D`.
- `ContentControl` exposes `Range`, `Title`, `ParentContentControl` and `ID` once each, with DispIds 1, 12, 0x10 and 0x12.
- `_Document` still has `DefaultMember("Name")` and GUID `0002096B-0000-0000-C000-000000000046`.
- `_Document` has `Range` at DispId 2000 and `WordOpenXML` at 542.
- The `TypeIdentifier` data on the Outlook enums is unchanged.
- The documents-path routine behaves sensibly when `SystemDirectory` is empty.